The backing field behind FriendsSystem's partner table is named m_NpcWalkerIds, but it holds the friends dictionary keyed by partner id, not walker ids. The misleading name makes the class harder to read and maintain. The field's name should match what it stores, with no change in behaviour.

Right now m_NpcWalkerIds is the dictionary from partner id to FriendsObj. The Friends property gets and sets it, and GetFriendsTable returns it. Elsewhere in the partial class it is also used for loading from infoObj.friendsDic, adding on unlock, upgrading levels, counting, fatigue loops and copying into the serializable dictionary for the save. Nothing about it concerns walkers, so I'm renaming it to m_Friends to match the public Friends property. I'm not removing the field and having everything go through the property, because that would touch every use for no gain. A plain rename keeps each reference the same object.

Every reference in both partial files has to change together or the build breaks. The property keeps its name and its replace-the-table setter, so callers are unaffected. Because this is purely a name change, there's no new behaviour to test. A build that passes, plus a quick save/load round trip to confirm the friends table persists as before, should be enough.